Value conditions on proprietary Sercos parameters sometimes change the wrong bytes or do nothing. When a condition in one parameter set targets a parameter that lives in another set, the new value lands in the condition's own set's data image, at the target's offset. It also uses the byte order of the parameter that owns the condition, not the target's. Also, sets whose index is past the number of stored images are skipped even when they have an image. Conditions should always read and write the target parameter's own set image in the target's own byte order.

Today the evaluation loop walks `_proparameters` by `nIndex` and takes `byDataImage` from `_usrPrm.DataImage[nIndex]`. For a value condition it resolves the target with `SearchParameter(_proparameters, _condition.stBitDescription)`, which searches every set. It then reads the current value out of `byDataImage` and writes the new one back there. That is the image of the set holding the condition, not the set holding the target. The byte order it passes to `PrmDataUtil` comes from `_spPara.IsBigEndian`, which is probably the parameter that owns the condition. The target's offset is only meaningful inside its own set's image, so a cross-set condition reads garbage and writes into an unrelated byte range. The byte order can also be wrong whenever the two parameters differ.

There is a second problem in the guards. `DataImage` is keyed by set index, and sets with no config or default data get no entry. So the number of entries can be smaller than a valid key. The check `_usrPrm.DataImage.Count > nIndex && ContainsKey(nIndex)` therefore wrongly skips later sets that do have an image. The same `i < _usrPrm.DataImage.Count` test appears in the later write path. `ContainsKey` alone is the right test in both places.

For the fix I locate the set that actually holds the target and use that set's image. I'll add a small private helper that walks `_proparameters` and returns the image for the first set that yields the target, or null if that set has no image. The later block works out a set index with `set.Parameters.Contains(_valueParameter)`. That probably misses parameters that `SearchParameter` can reach but that are not direct members of `Parameters`, so that block would disagree with the lookup that found the target. Rather than mixing two notions of membership, both places will call `SearchParameter` on a one-set list and compare by reference against `_valueParameter`. If a name occurs in several sets, the global search returns one object, and the reference comparison picks exactly the set that object came from. The read and the write will both use `_valueParameter.IsBigEndian`.

Edge cases: if the target's set has no image, the helper returns null and the existing null check skips the write, which matches the comment saying imageless sets are never evaluated. String targets are still skipped. If no set matches, the helper returns null as well. The outer `byDataImage` stays in use for the condition's own bit checks. Only the value read and write move to the target image. `_bParameterChange` is still set only when the computed value differs from the current one.

Tests should cover several cases. One is a condition in set 0 targeting a parameter in set 2 while set 1 has no image: the value must change in set 2's image, and set 0's bytes must stay untouched. Another is a target whose byte order differs from the condition owner's, which must round-trip correctly. A third is a set whose index is at or beyond the image count but whose key exists: its conditions must now be evaluated. A fourth is a name present in two sets, where the write must land in the set `SearchParameter` resolves to.